If a player releases the Dash button while their character is invulnerable, for example during a hit or knockback, the release is ignored. The dash never properly ends and `pressed1` stays set. The release should always end the dash, whatever the invulnerability state, in this Gohan SSJ controller and the other character controllers.

In `Update`, the GetButtonUp("Dash") check sits inside the `invuneravel == 0` block. It is the only place that sets `dashtimer = -0.1f` and clears `pressed1`. GetButtonUp is true only on the frame the button is released. If that frame falls while `invuneravel` is nonzero, the release is lost. The dash-end signal then never reaches FixedUpdate, and `pressed1` stays true until the button is pressed and released again. That probably causes a stuck dash or a missing next dash. I'm moving that check out of the invulnerability guard so it runs every frame, the same way the Kiblast release already resets `pressed` outside it. Clearing state on release is harmless even when the character can't act. Starting a dash stays gated.

The same pattern exists in the other player controllers, so they get the same move. Where a controller gates on `destroyed` in a separate outer block, I keep that outer guard and only drop the invulnerability one; where `destroyed` shares one condition with the invulnerability check, the release check moves out of the whole condition. A test should press Dash, make the character invulnerable, release, and then check that `dashtimer` is -0.1 and `pressed1` is false.